The scripted demo in Program repeats the same input steps that the tests already have as helpers: shooting, clicking a button and dragging the carousel. Each of those steps should exist once, so the demo and the tests drive the game identically and cannot drift apart.

Right now HostTest holds protected static Shot and Click helpers. Shot marks a hit, marks the cue ball down when ball 0 is among the fallen, reports each fallen ball and ends the shot. Click sends OnMouseUpAsButton to a named object. MenuTests has its own private Drag over a DivisionSwipe. Program's walkthrough writes the same steps out inline: noBallsHit, OnBallIsOut, OnAfterShot, GameObject.Find(...).SendMessage, and a Touch loop followed by 60 frames. Because the demo is not a test, it cannot reach those helpers.

I'll move Shot and Click into Program as public statics and add a public Program.Drag that takes a GameObject, so it serves both the swipe and anything else. HostTest loses its copies. ChallengeTests and MenuTests then call them through Program. The demo's drag loop stepped x from 0.55 down while above 0.42, which gives 0.55, 0.5 and 0.45, and then released at 0.45. So I'll pass 0.6, 0.55, 0.5, 0.45 explicitly to keep the same motion. Passing Shot(false) for the miss keeps the old bare OnAfterShot behaviour. The existing tests should still pass unchanged in meaning.